The father dialog should only list men born before the chosen person, but it does not judge "before" the same way the Access/Jet database reads the stored dates. A birth date such as 5 March 1990 is read by Jet as 3 May, while 15 December stays 15 December. The dialog's list should agree with Jet's reading in both cases, so users see a consistent set of candidates.

Birth dates are probably stored as day/month/year text, and Jet reads that text month first whenever it can. Only when the first part cannot be a month, as in 15/12/1985, does it fall back to day first. The father candidates in frmFatherConnection's lstMan are filtered against the chosen person's birth date. I suspect the comparison is done on a value parsed differently from Jet's reading, or on the raw text, so the list disagrees with what Jet holds. I want the filter to follow Jet's reading rather than a "correct" day-first parse. The database is what the rest of the program probably sees, and a second interpretation would only move the disagreement somewhere else. The exact fix still needs a look at how the dialog builds its query.

The test has to pin both branches. For מרים, 15/12/1985 can only be read day first, so משה, born 20 December 1985, is after her and only אהרן is listed. For יעל, 05/03/1990 is read as 3 May 1990, so נתן, born 1 April 1990, falls before her and is listed with אהרן and משה. Under a day-first reading נתן would be dropped. The women are never listed. The test opens the dialog with btnFather, reads the list and cancels with btnBitul, answering the "OK" message that follows.